The generated AST node code is cluttered with redundant casts. Null checks in member validation and in builder constructors cast to object before comparing with null, and elsewhere values are cast to types they already have when building nodes, copying them or writing them out. This makes the code harder to read and review, and it hides the real intent. The generated sources should read naturally, with plain null comparisons and no needless casts. Behaviour must stay exactly the same: the same validation failures naming the same parameter, and the same nodes built and serialized.

Today MemberValidation in PgUsing, PgWithClause and PgWithOutClause finds the first null member with a chain of conditionals. Each condition casts the member to object, for example `(object)@using == null`, and picks a parameter name such as NodeName, "Method", "With", "Lpar", "StorageParameters", "Rpar", "Without" or "Oids". It then throws ArgumentNullException with a message like "PgUsing must not contain null members." The Builder constructors guard their copy-from-origin logic with `(object)origin != null`. The cast forces a reference comparison, but it is only needed when a type defines its own == operator.

I want to drop the casts and compare directly against null, and do the same cleanup in the related generated files: casts on Option results, on CreateOnExpression and CreateSelectExpr results, and on ctx.Write arguments. I am keeping the conditional chains and the exception text as they are. Only the casts go, so the first-null-member ordering and the messages do not move.

The risk sits in operator overloads. If SqlKeyword, SqlName, SqlPunctuator, PgKeyword, PgUsing, PgWithClause or Sequence<SqlNameExprValue, SqlComma> define operator ==, the plain comparison now calls that operator and not a reference check. I still need to check that any such operator treats null the way a reference comparison does. Sequence needs a close look. If it were a value type, the old boxed check was always false, and the new one would either not compile or mean something different. Other code already writes `roleOption == null` against Sequence, which suggests it is fine. Tests should pin down that passing null for each member still throws with the expected parameter name, checked in member order. They should also check that a Builder given null starts empty, and that one given an origin rebuilds an equal node.